The EDI-to-XML mapping writes every output element (F939, F355, F609_1, F380, F374, F337, F128 and the rest) in an edixml namespace that the consuming side no longer expects. Other mapping classes in the project are also inconsistent: some use a different namespace again. Downstream validation and any XPath or deserialization keyed on the namespace therefore fail to match these elements. Every element this mapping produces should sit in the single 2014 edixml namespace the target schema declares. Local names, element order and values must stay exactly as they are.

Each yielding step in these iterator classes builds its output with Core.CreateElement, passing a QName from Core.CreateQName that pairs a local name such as F939, F942, F1167, F609_2, F949, F673, F624 or F1251 with a hard-coded namespace URI string. The content comes from one of three paths. Text fields go through CoreTypes.NodeToString of the first matching node. Decimal fields go through ParseDecimal and DecimalToString. F337 goes through ParseTime and TimeToString. Every one of these calls uses the same old edixml namespace literal, so the whole output of this file lands in that namespace.

The problem is not in the values or the control flow. Only the namespace half of each QName is wrong. A consumer that matches on both local name and namespace treats F355 in the old namespace as a different element from F355 in the expected one, so nothing lines up. This file alone has the literal repeated once per element, across several iterator classes. The sibling mapping files carry their own copies, and at least one of them uses a placeholder namespace instead.

The fix I am going with is to replace the namespace string in every CreateQName call in this file with the target edixml namespace, and to do the same in the other mapping files. That includes the one that builds the TMD wrapper element. The code does suggest another route: pull the URI into one shared constant and reference it everywhere. But every class across these files passes the literal inline, in slightly different call styles. Adding a shared symbol would mean touching structure in many places and adding a new dependency between files for no gain in behaviour. Keeping the per-call literal keeps each file consistent with its neighbours, and the edit stays a plain string swap that is easy to review. Rewriting namespaces after the document is built would be worse still. It hides the mismatch instead of fixing it at the point where elements are created.

Consistency is the edge case that matters most. If the TMD parent changes but some child stays behind, or the other way round, the document becomes a mix of namespaces, and that is harder to diagnose than a uniform mismatch. So every CreateQName in every mapping file has to move together. That includes the unconditional steps (F673, F380, F374, F128), which read straight from var1_current, and the Exists-guarded ones. Each remaining file still needs a look for stragglers, in either the old namespace or the placeholder one. The code comments describe the decimal and time round trips and which steps always yield. Those comments say nothing about the namespace, so they can stay as they are.

The state transitions, pos increments and the checks that return false or jump to a later case must remain exactly as they are. A slip while editing these long lines could quietly reorder or drop fields, and the ordering comments in the TMD join show that the output depends on that order.

A test should run a representative input through the mapping and check that every produced element, the root and all descendants, carries the target namespace URI, and that no element is left in the old or placeholder namespace. It should also pin the local names, the element order and the text values. In particular, the decimal fields should still come out in DecimalToString form, F337 in TimeToString form, and F355 as unchanged source text. That way the test shows only the namespace moved.